Several view models need a few app-wide services through the application class. They need a logger, the service locator, and analytics event tracking. They also need a way to open the barcode scanner so it closes by itself after the first scan, and they must be able to await the moment the scanner is gone. Today there is no shared entry point for any of this, so scan-driven flows cannot run one after another.

The application class today holds app-level state such as the background fetch interval constants, but no shared access points. The scanning flow is the harder part. IBarcodePicker lets me subscribe to DidScan and call StartScanningAsync. Stopping, and learning that the picker has stopped, goes through BarcodePickerService, so I cast the picker to that type. That cast throws if some other implementation is registered, and I should check how the picker is registered. My plan is to stop the service on the first scan. A TaskCompletionSource completes when DidStop fires. Awaiting stop rather than scan means that a user who backs out without scanning still releases the waiting caller.

In the stop handler I detach both handlers, so a picker reused later does not fire stale callbacks. I use TrySetResult in case stop is reported more than once. The logger and locator are thin wrappers over Splat's Locator.Current. Log resolves to null when no ILogManager is registered, so callers should use null-conditional calls. TrackEvent passes straight through to Analytics. I still need to confirm that the Splat and analytics namespaces are already imported in this file. A test should cover three cases. One scan stops the picker and completes UserInterfaceDisappeared. A stop without any scan also completes it. After stop, no handlers remain on DidScan or DidStop.